When a text shadow gives no colour of its own, the Word export falls back to the element's caret-color, and to mid grey if that is also unset. It should fall back to the element's text colour instead. Unset shadows then match the text, as CSS behaves, and don't depend on the caret setting.

When the shadow value carries no colour, the code takes the fallback from style.Color(CssConstants.CARET_COLOR). If that is also null, shadowColor becomes 0x808080 and shadowAlpha becomes 255. Otherwise the RGB bits go into shadowColor and the alpha goes into shadowAlpha. The fallback is the wrong property. In CSS, a shadow with no colour uses currentColor, which is the element's text colour. caret-color only controls the insertion caret and is rarely set, so most shadows end up grey. I'll point the fallback at CssConstants.COLOR and update the comment to match. The grey default still applies if color itself doesn't resolve. I'll keep the RGB masking and the alpha split as they are.

The COLOR constant probably already exists, but I still need to confirm it resolves through style.Color in the same way, and that inherited text colour reaches this point. Tests should cover three cases. A shadow with no colour on red text should give shadowColor 0xFF0000 and that colour's alpha. An explicit shadow colour should still win over the text colour. If neither is available, the result should stay 0x808080 with alpha 255.